When a user picks a report file in the open dialog and it cannot be read (locked, missing, no permission), an unhandled exception crashes or breaks the import flow. The user should instead see the error message, and nothing should be inserted.

Right now, after the user picks a file in xtraOpenFileDialog1, the code assigns File.ReadAllBytes(fileName1) straight to insert_stiUserReportDATA.StiReportFileStream with nothing guarding it. If the file is locked by another process, has been deleted since it was picked, or access is denied, ReadAllBytes throws. Nothing here catches that, so the exception escapes the handler. That happens before the insert through m_StiUserReportDA, before the designer opens, and before the list refreshes.

I plan to wrap only the read itself. On failure I show ex.Message with XtraMessageBox.Show(this, ...) and return, so no insert is attempted with an empty stream. Catching Exception broadly is reasonable here, because any read failure should stop the import in the same way. A wider try around the insert and the designer would hide unrelated errors, so I keep it narrow. A test should check that an unreadable file shows a message, adds no row, and does not open the designer.